Screens and popups in the ad-reward callback are fetched by hard-coded numeric slots in the screen and popup arrays. If the order of those arrays changes, the callback silently gets the wrong object. Lookups should name the screen or popup they mean, so they stay correct and readable.

After a rewarded video finishes, the coroutine branches on GameManager.instance.VideoType. When ResultScreen.instance is null, it pulls the ResultScreen component from ScreenArray[21]. For the login-bonus case it pulls AchieveClaimXpCoinsPopUp from PopupArray[37]. Nothing ties 21 or 37 to those objects. The only link is the current array order, so a reorder points the GetComponent call at the wrong slot, where it probably returns null and throws.

The ScreenManager.ScreenName and PopupManager.PopupName enums already exist and are used with DisplayScreen and DisplayPopup. I will index with (int)ScreenManager.ScreenName.ResultScreen and (int)PopupManager.PopupName.CoinXpAchievementPopUp. I am not adding separate constants, so each slot has one source of truth. This relies on each enum value matching its array slot, which still needs checking for both names. The same replacement goes into the other callers across the project. A test should check that every enum value's slot holds the expected component type.